Contact import and export lose or mangle data in several ordinary cases. A CSV value holding a double quote is not escaped on export. A quoted field holding a comma, such as a name written "Sun, Cy", is split apart on import. A two-part name like "Bo Wu" is exported with the surname in the middle-name column. vCards with CRLF line ends, a PREF parameter on a phone, a quoted-printable note wrapped over lines, or BASE64 named before TYPE on a photo are misread. Encoding detection should also give a result when its sample ends inside a UTF-8 character. Round trips should keep the data intact.

The CSV exporter wraps every non-empty cell in double quotes and turns CR and LF into spaces, but it writes any quote inside the value as it is. A company like Acme "Intl",Engineer then comes out as a broken field. On import, lines are split on bare commas, so a quoted comma ends the field early. The fix for export is to double inner quotes. The fix for import is a small splitter that tracks whether it is inside quotes and reads a doubled quote as one quote character. I prefer this to stripping commas, which is probably why another importer's test today expects "AcmeEngineer"; that expectation becomes "Acme,Engineer".

For names, import joins the non-empty first, middle and last columns with spaces, and export splits on spaces again and fills the columns in order. A two-part name therefore puts the surname in the middle column. When there are exactly two parts and three name columns, I put an empty middle between them. I will correct the comment that describes the old shifting. The test finds the "Last Name" column by its header, ignoring case, rather than by a fixed position, and checks that the row for Bo Wu has "Wu" there.

On the vCard side there are four faults. The reader takes the text as it stands and splits cards on the system line end, so a file with the other line end fails. I normalise CRLF and LF to Environment.NewLine first. In the parameter loop, anything not recognised falls to a branch that looks for TYPE, so PREF and CHARSET parameters can be taken for a type. These should be skipped explicitly. Quoted-printable values ending in "=" are soft line breaks. When the key carries the quoted-printable encoding, I join the following lines while the value still ends in "=". Photo decoding checks one remembered encoding value, and that check probably misses ENCODING=BASE64 when it comes before TYPE=PNG. Checking whether any parameter equals the BASE64 marker does not depend on order.

The parameter skip and the soft-break join are needed in both vCard readers, the one in PCSuitLibary and the one in DALMEVIA.PCSuit.Model, so I change both for those two. The exporter there also loads the photo with Image.FromFile and never disposes it, which probably keeps the file locked; I wrap it in a using block. In the OLE-based CSV path, an InvalidOperationException is swallowed, so the table looks empty. I rethrow it after disposing the adapter and deleting the temp file, so it is logged instead. The comment on phone slots is also out of date and should say that each contact gets its own item.type.

Edge cases: a soft break on the last line must stop at the end of the lines array. The join must only happen when the encoding is quoted-printable, since a base64 value can also end in "=". A name of one part or three parts keeps the present column filling. Encoding detection must return something even when its byte sample cuts a multibyte character in half.

In the tests, the existing card for Bo Wu gains TYPE=WORK;PREF and must still give phone type 3. It gets a note wrapped across two lines that must decode to "你好", and a photo in the other parameter order whose file must exist. The same text is rewritten with CRLF ends and must yield "Ann Lee" and "Wu Bo". The CSV round trip uses the company with quotes and a comma, and the "others" file uses a quoted "Sun, Cy". A file of 998 ASCII bytes followed by "中" must give FileEncoding.GetType a non-null answer.